The fairy stone upgrade handlers for manager speed, fairy reward level and added fairy level each read the level into a temporary variable and then write back that value plus one. This is verbose and inconsistent. The goal is to bump each level in one clear statement, with the upgrade behaviour left exactly as it is.

Inside each confirmation callback the code does the same thing. It reduces fairy stones by amount, then bumps the level the long way: it reads GameData.SlaveSpeedLv into level, or GameData.FairyRewardLv or GameData.AddedFairyLv into lv, and assigns that value plus one back. After that it plays the sound and refreshes the cell. The temporary variables serve no other purpose, so the postfix increment on the property says the same thing more directly. In C#, the increment on a property calls the getter once and the setter once with the value plus one. That matches the current read-then-write, so any persistence or side effects in those setters still run exactly once.

One detail needs a look before I commit. The increment only compiles if each of these GameData members has both a getter and a setter, or is a field, and the current assignments suggest it does. The order of the calls in each callback stays the same. Any test should confirm that one purchase raises each level by exactly one and still deducts the stones.